Several local variables in the creature code have placeholder or misspelled names: temp, temp_1, temp_2, and haete. Readers cannot tell what they hold without tracing back to their assignment. Give them names that say what they contain, such as the serif text, hunger or affection value, or the hate-food serif source. Behaviour must stay exactly the same.

In Child, the serif string fetched from _getSerifable.GetSerif is held in a local called temp. In OnEatHateFood, the sadSerif reference sits in haete, which looks like a typo for "hate". Creature.ChooseSerifForLoveryValue and CharacterInfoData's update and LoveryValueChecker use the same pattern: temp, temp_1 and temp_2 hold hungryValue.Value and LoveryValue.Value. The threshold comments next to them already have to explain what the numbers mean. I'll rename each local after its content: serif, hate, hungry, lovery. "lovery" matches the existing LoveryValue naming, even though the spelling is odd, so it reads consistently.

This is a pure rename. The comparisons must stay exactly as they are. That means < 0.33f in Creature, <= 0.33f in CharacterInfoData, the >= 0.66f checks, and the clamping to 0..1. I'm not touching the 0.33 inconsistency here. In Child, a local named serif already exists in OnEatHateFood, so I'll check that the renamed locals don't clash within the same method scope. No test should change outcome. Existing behaviour checks on serif selection and on hunger and affection decay should pass as before.